The family-display script has gathered clutter that makes it harder to read than it needs to be. When setting up a team, it allocates a fresh array and then throws it away at once. The camera placement recomputes a converted stance position that is probably already at hand. The field-of-view helper and the id-parsing loop use throwaway or unclear variable names. I want this tidied so the code reads plainly, with no change at all to team setup, camera placement, field of view or id parsing. The game's behaviour must stay identical.

Right now the team-setup path does `TeamID = new int[T_ID.Length]` and on the very next statement sets `TeamID = T_ID`. The allocation is dead work, and it suggests a copy is made when none is. The existing comment already says `TeamID` ends up as the caller's array. Dropping the allocation keeps that aliasing exactly as it is. I am not adding a real copy here, because that would change behaviour and is outside this task.

In the camera block, `localTransform3` comes from `GetOldPos(Stance[TeamID.Length-1].transform.position)` and is used only for `Oldpos_Stance_1_Z`. I believe `localTransform`, earlier in the same method, already holds that same conversion of the same stance. If so, I can read `.z` from it and drop the duplicate call. This is the one spot where behaviour could shift, so I will check that `localTransform` is built from `Stance[TeamID.Length-1]` through `GetOldPos`, and that nothing moves the stance between the two points. If either is untrue, I will leave the recomputation in place. The stale Chinese comment about the family centre goes with it.

The rest is naming. In the FOV helper, `templong` sits next to `TempLong` and differs only in case, which invites mistakes. Renaming it `distance` and returning the `Atan` expression directly removes that confusion without touching the maths. In the id parser, `sss` becomes `token`. A test should check that the returned FOV is the same for a fixed camera and stance setup. It should also check that a space-separated id string such as one with repeated spaces parses to the same `NewID` array, that `TeamID` is still the same reference as the array passed in, and that camera Z placement is unchanged.